Saving a new record through ClsFenmevik goes wrong for some values. A null price, discount price, creation date or last-update date is not stored as NULL; it goes into the SQL as an empty quoted string. Dates are written in whatever format the machine's current culture produces, so on systems with non-English or non-US regional settings SQL Server may misread the date or reject the insert. Inserts should store NULL for missing values and write dates in a form SQL Server reads the same way on every machine, as updates now do.

Where ClsFenmevik builds an insert, it appends each changed field to fieldNames and fieldValues. For mpi_p_price, mpi_Creation_date, mpi_Last_updatedate and mpi_discount_price the value is always wrapped as N'...' and concatenated directly. When a nullable value is null, concatenation gives an empty string, so the statement carries N'' and not NULL. For a date column SQL Server probably turns that into a default date. For a numeric column it probably fails. Non-null dates go through the default DateTime-to-string conversion, which follows the current culture. The resulting text may use another calendar, a day-first order or local separators, and SQL Server can misread it or refuse it depending on its language and DATEFORMAT settings.

The update code is already being fixed the same way. It already writes the literal null for a null value, and its date branches are moving to an explicit invariant-culture format. I want the insert path to behave identically, so a record reads the same whether it was inserted or updated. I'll emit NULL with no quotes when the value is null; otherwise I'll cast the nullable to DateTime and format it with "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture. With the T separator this ISO form is read the same regardless of session language or DATEFORMAT, and .fff keeps milliseconds. I'll add a using for System.Globalization. Rewriting the whole insert to use SqlParameter would be cleaner, but the class builds strings throughout and that larger change is a separate job. Here I match the pattern the update code already uses.

The same block of field handling appears in two places in this class, probably two insert variants. Both need the identical change, or one path will keep writing empty strings and culture-dependent dates. For the prices I only add the null branch. How non-null prices are written under a culture that uses a comma as the decimal separator still needs a look.

A test should insert a record with each of the four fields changed but set to null and check that the columns hold NULL. It should also insert with the thread culture set to something other than invariant, such as a day-first or non-Gregorian culture, and check that the stored creation and last-update dates match the original values down to the millisecond. The same check should run against the update path to confirm the two agree.